Flashing with the MIVITOR tool breaks in several places. Entering the diagnostic session can fail when it runs off the UI thread, because the status labels are touched directly. The VIN read from the flash file comes out wrong when the field also carries the "VIN:" tag and the four-digit version. Merged byte arrays lose or overrun their tail. The data-segment value loses its digits during cleanup. A command on the last line of the hex description file is ignored. All of these should behave correctly so a file loads and flashes as written.

The session-entry routine writes `lb_ts.Text` and `lb_state.Text` directly and then decides success by reading `lb_state.Text` back. This routine is probably called from a worker thread during flashing, so touching the controls there can throw a cross-thread exception. I'll marshal both label writes through `Invoke` when `InvokeRequired` is true and assign directly otherwise. I'll keep the reply from `uds.DiagnosticSessionControl(0x01)` in a local string and test that string for `EHPS.NegativeResponce`, so the check no longer reads from a control. The error-code branch that parses `uds.SessionReply.Response` stays the same.

For the VIN, the code takes `text4[3].Split(':')[0]`, which is the text before the first colon. If the field reads "VIN:" followed by the four-digit version and then the VIN, that yields the literal "VIN" and not the number. The same loop already reads `;`-separated fields such as "文件名", so I'll also capture the "四位版本号" value. Then I'll remove the "VIN:" plus version prefix from the field. I'm not cutting a fixed number of characters, because the prefix is defined by the file's own version field. One edge case: if the version row comes after the VIN row, or is missing, the version string is empty. Only "VIN:" is removed then, and the result may still be wrong. The order of rows in real files needs a check.

The array merge has two sizing errors. `array3` holds the part of `TagerArray` from `TagerStartIndex` onward, but it is allocated one byte short, so the last byte is lost. `array4` is sized for `SourcArray` plus `array2` only. The loop that writes `array3` into it would then run past the end, or at best the tail is dropped. The fix is to size `array3` as the full remaining length and add `array3.Length` to `array4`. The result should be the source, then the head, then the tail, with nothing lost.

The cleanup regex for the data-segment value has a subtle problem. Inside the character class, `)-=` forms a range from ')' to '=', and that range includes the digits 0 to 9. So a hex value like "0x1234" loses its digits before `Convert.ToInt64(..., 16)`, and the parse then fails or gives a wrong number. Escaping the hyphen makes it a literal. I'll fix this for `hfas.Affect`. The `hfas.Address` line uses the same pattern and needs a look of its own.

The command-collection loop runs to `hexfile.Length - 1`, which skips the final line, and the comment admits it. Unless the last line is known to be empty, a `#` command there is lost. I'll loop over every line. If files end with a blank line, splitting on ';' gives a single empty field, so the existing branches should just pass over it. Still, any index access there needs checking so it cannot throw.

Tests should cover these cases. Running session entry from a background thread should not throw and should still detect a negative reply. A VIN field with the "VIN:" prefix and version should give only the VIN. Merging a known source into a known target at a start index should produce the exact expected bytes and length, including the last target byte. A data-segment value made of digits should parse to its true value. A description file whose final line holds a command should have that command collected.